The single-series case in the graph settings dialog test shows a second window outside the shared helper that closes shown windows and clears leftovers. It is disposed by hand and leaks if an assertion fails. It should check that a lone YAxis fills the first of eight slots, without showing anything.

Right now the test builds a fresh GraphSettingsDlg, checks that YAxis is null, assigns an RPM AxisSelection and calls Show. It then reads cbYAxis0, clicks btnSave, asserts eight entries in YAxisList and that YAxis still reports ValueGroup.RPM, and finally calls Dispose. That Dispose is skipped if any assertion before it throws. The window is also shown apart from the helper that closes shown windows and, with this work, collects garbage and waits for pending finalizers, as MainWindow does. So whatever this window leaves behind is probably finalized later, at a moment nobody controls.

I keep the point of the check and drop the UI round trip. The dialog goes in a using block, so disposal always happens. After assigning YAxis the test asserts that YAxisList has eight entries and that YAxis reads back as RPM. That fixes the eight-slot contract at the property level and no longer depends on the save button. I still need to confirm the dialog holds eight slots before it is shown or saved. The combo box check goes away because it needs a shown window. The earlier dlg checks still close through Ui.Close.